When the EZBridge reports a NAK for an Insteon send (flags 0xA0), the form treats it as an ordinary ACK. It shows it as received traffic and never abandons the send, so the "Error Sending Message" path never runs. I want a NAK to abandon the send and report the error, and a real ACK to keep being shown as traffic.

Several flows have no automated coverage:
- the module firmware upgrade upload
- opening and saving command files in the XML console
- ReceiveMsg's parsing of split timer lists, "0X"-prefixed ACKs and NAKs

These should be covered so regressions show up.

In ReceiveMsg, after the flags, cmd1 and cmd2 strings are cut out of their Parameter tags and stripped of "X", the code tests whether the flags value And 32 equals 32 before it tests whether the flags And 160 equal 160. A NAK carries 0xA0, which has bit 0x20 set. That first test already matches it, so the NAK goes to ProcessInsteon as if it were an acknowledged message. The ElseIf that abandons the send is never reached for any value that has 0x20 set. The defect is that the ACK test ignores bit 0x80.

The obvious alternative is to swap the two branches so the 160 test comes first. I prefer to make the ACK test exact: mask with 160 and compare against 32. That says directly what an ACK is, bit 0x20 without 0x80. It keeps the branch order and the existing NAK handling untouched, and it does not depend on ordering to be correct. The comment above it needs rewording to match, since it currently only explains the bit values.

To test the upgrade and the XML console at all, the test helper that answers message boxes also has to answer file dialogs. Otherwise the tests block on a modal dialog. I'm giving the UI module a FileToPick value. When a window whose type is named DialogForm appears and FileToPick is set, the helper writes the path into the last ComboBox, clears FileToPick, and clicks the button labelled Open or Save. Clearing it means one value answers exactly one dialog. The XML console test depends on that because it picks a file to open and then a different one to save.

The upgrade test writes a 1500-byte file, picks it, and clicks UpgradeModule. It waits for a message starting "Update complete" and then checks that the fake bridge's FTP side received 1500 bytes. It also checks that the connect button reads "Connect" again, which shows the connection was closed. The console test checks two things. Opening cmds.xml puts its text into senddata, and saving writes whatever senddata holds into saved.xml.

For ReceiveMsg I want a raw loopback TcpListener on port 2324 acting as the bridge, so I control exactly how bytes arrive. A GetRevision response should set the connection text to "Connected to EZBridge Rev. 2.5". A LstTimers response is sent in two writes split in the middle of a record. Both complete Tr entries must appear in EZBridgeTimerList, which pins the reassembly across reads. Deleting the second entry must send a request containing record 9. Then I set the module ID field to 0A.1B.2C and send an InsStdMsg response whose parameters carry "0X" prefixes with flags 0x2B. The received-traffic box must show "from ID:0A.1B.2C flags:2B cmd1:28 cmd2:0". Sending the same frame with flags 0xA0 and cmd1 0x2B must produce "Error Sending Message" and leave the status at "ready". That last assertion is the one that fails today.

The edge cases are mostly about timing and resources. The peer writes are followed by a short pump so the form's reader sees each chunk separately. Waits use WaitFor with a timeout so a hang fails cleanly instead of stalling. The fixed port 2324 could collide with something else on the machine, so the listener is stopped at the end of the test. If a dialog never opens, FileToPick stays set and could answer a later test's dialog. That is worth keeping in mind, but each test sets it right before the click that opens the dialog.